The save handler for outgoing stock and the order-completion check in the goods-out form carry local variables that are assigned but never read. These are the return values kept from the strategy-table delete and insert calls, a counter declared separately in several strategy branches, and a stored row total. They add noise, invite unused-variable warnings and suggest that results are being checked when they are not. The unused locals should go, so the code says only what it does. Saving and completion behaviour must stay exactly as it is.

In btn_outSocksave_Click the handler first calls _outstrategyBll.Delete(outStockNumber) and stores the result in deletemyStrategy. It then walks the rows of dgv_outStockGood and, depending on the strategy text in each row, builds a strategy model and calls _outstrategyBll.Insert one or more times. Every Insert result goes into a variable named savestrategy. In one branch it is declared inline. In the first-in-first-out region, the last-in-first-out region and the later branch that loops over SelectTb it is declared with no initial value near the top and assigned inside the inner loop. None of these values is ever read. Further down, in the code that decides whether the order is fully shipped, totalRow is set to dgv_outStockGood.Rows.Count. The loop and its explanatory comment refer to dgv_outStockGood.Rows.Count directly, not to totalRow, so totalRow is dead as well.

These names clutter the handler. A reader could take deletemyStrategy or savestrategy to mean that a success count is being checked, when the results are dropped. They also probably cause the IDE or analyzers to flag unused assignments or declarations, which hides warnings that matter. I want the calls kept exactly as they are, with only the unused stores removed.

One option is to start using the return values, for example by stopping or warning the user when Insert reports zero rows. The code hints at that, since it captures the results and there is an `if (true)` block after the delete. But that would change how saving behaves and would need decisions about rollback and messages. That is a separate piece of work. Here I only drop the locals, turning each statement into a bare call to Delete or Insert and removing the three standalone `int savestrategy;` declarations along with totalRow.

I need to be careful because savestrategy is declared once in each of three sibling blocks. If I remove a declaration and leave an assignment behind, or the other way round, the build fails. So I will search the whole method for savestrategy and make sure no read or assignment is left in any branch. The same search goes for deletemyStrategy and totalRow. Every call expression stays where it is, in the same order and inside the same conditions, so the side effects on the database do not change. The Delete still runs before any Insert, and each inner loop still inserts once per selected row.

Nothing else in the file should depend on these names, since all of them are method locals. I still want a full build to confirm it compiles cleanly and that the unused-variable warnings for these lines are gone. I will leave the surrounding logic alone, including the `if (true)` wrapper and the shipped-rows comparison. Changing them is outside this cleanup.

A test cannot see the difference, but it should pin down that behaviour is the same. Saving an order with rows under each strategy should issue one Delete for the order number and then the same set of Insert calls as before. That means one Insert for a plain row, and one per selected stock row for the first-in-first-out, last-in-first-out and remaining looped strategies. The completion check should still mark the order only when every row matches, and should never mark it for an empty grid.